In networked blackjack, a client that gets the master's action (for example a Stand) while it is still animating its own deal throws that action away. Its table then drifts out of sync. The action should be kept and played as soon as that client's deal finishes.

Today ApplyAction returns at once unless State is Playing. Actions that do pass are already queued in _pending, and PumpActions runs them, because a client can receive the next action while the previous card is still in flight. A slow client, though, can still be in Dealing when the master's first action reaches it, and that action is silently lost. I could require the master to wait, but it has no view of how far each client's animation has got. The simpler fix is to let ApplyAction also accept Dealing and put the action into the same queue. I'm assuming PumpActions does nothing useful while the state is not Playing, and I should confirm that. Then, once the deal ends (TurnSeat reset to -1, NextTurn), I call PumpActions so the queued action runs.

The test deals with a seed that gives no blackjack, checks that the state is Dealing, and applies Stand to the seat. It then waits for Result and asserts the seat still has exactly 2 cards, which proves the Stand was played rather than dropped or turned into a draw.